Two spots that place a base facing its neighbouring field read the field's facing direction into a local called `temp`. That name hides what the value means. It should read clearly as the field's direction so the neighbour lookup is easy to follow. Behaviour must not change.

Both the player-base branch and the KI branch take `f[field.n, field.m].Direction` into a variable named `temp`. They then use it to index the array from `getNeighbors(field)` and get the `forward` field, which the base is rotated toward with `Quaternion.LookRotation`. The comment above the first spot already explains what the index means: 0 is n+1, 1 is n-1, 2 is m+1, 3 is m-1. The generic name still makes the lookup look arbitrary. Renaming the local to `direction` in both places makes the intent obvious. I do not pull the expression into a shared helper, because this is meant to be a pure readability fix.

The scope is only these two locals. The value, the indexing and the rotation stay exactly the same. I need to check that no other `direction` is declared in the enclosing scopes, so the rename does not shadow or clash with one. Nothing else depends on a method-local name. A check only has to confirm that the bases are still placed and rotated as before.